The file grid needs a per-row radial menu. From it, a user should be able to insert an empty row, either at the top or below the chosen row, delete the chosen row, move it up or down one place, and close the menu, which clears the selection. Today none of these row actions exist. The file lists behind the grid have to stay in the same order as the rows, because merging and converting look up files by row position. If a row moves without its entries, the wrong file gets processed.

The form keeps several parallel lists in `_settings`, one entry per grid row: `InputFileList`, `AllFiles`, `AllLocalFiles`, `FileList`, `PathList`, and the two temp-path maps `mapSourceFilePathToTempFilePath` and `mapOutputFilePathToTempFilePath`. `MergeFiles` selects every row and takes the selected row indexes. It then uses them as indexes into `FileList` directly, which the comment there calls out. The only reorder support today is the drag handler near the end of the class, and it moves a single entry in `FileList` from `e.SrcIndex` to `e.DestIndex`. Row operations started from a radial menu therefore have nothing to call, and copying that handler would leave the other lists out of step.

I'll put the per-row operations on the form as public members the menu control can reach. A `WorkingRow` property returns the first selected row as a `GridRow`, or null. Insert, delete and move act on that row. Rather than repeat the list of per-row collections in each method, I'll gather them in one private array-returning helper. Each operation then loops over the same set, and if a new per-row list is added later, only one place changes. Delete gets its own small helper that removes the entry at the row index from every list before the grid row is removed.

Some of these lists may be shorter than the grid, so every list access is guarded. Insert only inserts when the index is at most the list's count, so inserting at the end is allowed. Remove only removes when the index is below the count. Move checks `dest` against the grid's row count and returns early at either end, so moving the first row up or the last row down does nothing. Inside the loop the guard is `dest < list.Count`. When moving down that implies `src` is in range. When moving up it does not, so I need to look again at a list that ends exactly at `src`. Insert with `atTop` uses index 0 and never touches `WorkingRow`. The other paths read `WorkingRow.Index` and will fail if nothing is selected, so the menu should only be shown for a selected row. A new row is built with two empty strings, a null cell, and a fresh radial-menu edit control bound to this form, so inserted rows get the menu too.

While I'm here, the rest of the class stops routing through static forwarding holders that take `this` as an argument. The replacements are the form's own methods: `GetSelectedRowIndexes`, `ShowMessageMainForm`, `AddErrorLineToConvertingLog`, `LogElapsed` and `SetStatusText`. Error handling checks `Properties.Settings.Default.DisplayErrors` and calls `ErrorLogger.LogToFile` and `ExceptionLogger.ShowAndReturnResult`. The converter is constructed directly, and `_settings` is passed to `MergeDocuments.Merge` as is. `UsageRecorder.UpdateRecordUse` drops its settings argument, and the mode click handlers keep codes 0, 1 and 2. The merge-options handler reads its values through getters on the options form.

These calls depend on other files agreeing. Callers elsewhere already use `SetStatusText` and `AppendToConvertingLog`. I still need to confirm that `UpdateRecordUse` has the one-argument form and that `MergeDocuments.Merge` accepts the settings object. The radial menu edit control must call these members by the names used here.

Tests should pin down the following. After insert, delete, and a move in each direction, every per-row list still lines up with the grid order. A merge afterwards picks the files matching the visible rows. Moving at either edge is a no-op. Inserting at the top works with no selection. Lists shorter than the grid are left alone rather than throwing, including the move-up case I mean to recheck.